The test helper that builds a round prefab cannot produce a round of the enum's default round type: asking for it silently gives Type1 instead. Tests need to request any round type, including the default one, and get exactly that type.

Right now `Round` takes `type` with a default of `default(FireArmRoundType)` and then treats that default as "not given", replacing it with `Type1`. So a caller who really wants the default enum value cannot get it, because the sentinel collides with a legitimate value. The clean fix is to make the parameter a nullable `FireArmRoundType?` defaulting to null, so only "omitted" maps to `Type1`. I prefer this over picking some other magic value, because any enum value could be a real one.

Calls that pass a type positionally keep working. Any caller that names the argument `type:` will break, because the parameter becomes `roundType`, so those call sites probably need updating. The local `type` still feeds `AM.GetRoundSelfPrefab` and the rest of the method unchanged. A test should pin down that asking for the default round type yields a round of that type, and that omitting the argument still gives `Type1`.